Across the graphics objects code there are many casts that do nothing. They cast a value to a type it already has, or a delegate cast the compiler can infer. Examples are FontStyleConverter casts and a Freezable cast on TextDecorations. They add clutter, make the code harder to read and trigger analyzer warnings. The casts should go without changing behaviour.

In this properties file the font style string comes from a FontStyleConverter that is cast to FontStyleConverter right after being constructed. That happens in two places. Before freezing, ctr.TextDecorations is cast to System.Windows.Freezable. Freeze is reachable on TextDecorationCollection as declared, so that cast adds nothing either. Neither cast changes which method is called. Dropping them keeps ConvertToString and Freeze calling the same members, and the decorations are still frozen for efficiency.

I'm doing a sweep rather than a single-file fix, because the same pattern shows up widely. There are UIElement and DependencyObject casts on Component, Action casts on BeginInvoke arguments, and ListBox casts on m_oListBox. In each case I only remove a cast where the declared type already matches or overload resolution stays the same. For the BeginInvoke calls I need to confirm a non-Action overload isn't picked instead. Nothing here needs a new test. The existing build, plus a check that font style strings and frozen decorations come out unchanged, covers it.